The date-range reports leave out records. When I pick "from" and "to" dates, any invoice or till record whose timestamp falls exactly on the "from" moment (for example, one stamped at midnight on the first day) is silently missing from the list and from the totals. Reports need to cover the whole range they claim to cover, or daily takings will not reconcile. Separately, the total and summary labels on this screen ("Total Amount Incl VAT", "Total VAT Amount", "Total Nett Amount", the amounts, and "To") are too short and clip their text, which needs fixing too.

When rdoDate is checked, this form queries db.Invoices with k.InvoiceDate > DateFrom & k.InvoiceDate < DateTo, and db.CashierDetails with the same strict lower bound plus ProductCode == "Completed". A second date-range query on Invoices, further down, uses the same pair of conditions. Because the lower bound is strict, a row whose InvoiceDate equals DateFrom is excluded. That is the cause of the missing records: a record stamped exactly at the start of the range never matches. How DateFrom is built still needs a look, but if it is the start of a chosen day, a midnight record on that day is lost, which is the case users would hit.

The fix is to make the lower bound inclusive, k.InvoiceDate >= DateFrom, in all three queries, and to leave the upper bound as k.InvoiceDate < DateTo. A half-open range is the usual convention and avoids counting a boundary record in two adjacent ranges. I do not want to widen the window by shifting DateFrom back a tick or a day. That would change what the date pickers mean and could pull in records that belong to the previous range. Changing the comparison operator keeps the pickers' meaning and only fixes the boundary. Keeping the CashierDetails condition in step with the Invoices condition matters. Otherwise the till total and the invoice total would cover different sets of records and would not agree.

The same strict bound probably exists elsewhere. Another form runs a CashierDetails query with p.InvoiceDate > DateFrom & p.InvoiceDate < DateTo, and it gets the same inclusive treatment so the reports agree with each other. I should also search the project for other date filters that use a strict lower bound on InvoiceDate.

The layout part is simpler. Label6, Label7, Label8, lblTotal, lblVAT, lblNett, Label2, and the second set of totals (label1, label9, label10, lblTotalM, lblVATM, lblNetm) all have a height of 16. That clips descenders and, on larger DPI or font settings, part of the glyphs. Raising the height to 19 while keeping the widths (128, 96 and 40) and the locations gives the text room. The rows are 24 pixels apart (586, 610, 634 and 584, 608, 632), so a height of 19 does not overlap the next row. I will make the same height change to the matching labels on the other report form ("Total QTY", "Total VAT", "To"). The alternative, AutoSize, could change widths and break the right-aligned amount column that depends on TextAlign MiddleRight, so I prefer fixed heights.

For edge cases: a record at exactly DateTo is still excluded, which is intended. The DateTo bound was already strict, and I am not changing it. Records before DateFrom stay out. If DateFrom carries a time component rather than midnight, the inclusive bound still only adds the exact-equality case, so nothing earlier slips in.

A test should insert an invoice whose InvoiceDate is exactly the start of a day. It should set the "from" picker to that day and run the report. Then it should assert that the invoice appears and that its amount is counted in the totals. A matching CashierDetail with ProductCode "Completed" at the same moment should be counted in the till total. The test should avoid timestamps padded by hours, because those would pass under both the old and the new comparison and so would not pin the boundary.